In the attire shop, the tops tab (button 3) and the shoes tab (button 5) do not reliably list every item of their kind, and buying a mix from both tabs is unverified. Each tab should list all of its items in order, and one cart checkout should charge the right gold and give the player each dress.

The test class already opens the shop and checks that a purchase the player cannot afford is refused. Nothing yet pins down that tab 3 lists exactly SZ1001, SZ1002 and SZ1003, or that items taken from two different tabs land in one cart and are bought together. The shop's catalogue data and tab filtering probably live in other files that change alongside this. So I am asserting on what the player sees, which is the ShopInfo item codes read from the Param components under NormalGrid, and not on the catalogue directly.

The test picks SZ1003 on tab 3, switches to tab 5, picks XZ1002, then buys through the cart dialog and confirms with Ok. It pins three things. The listed codes must come out in order and complete, so a missing or extra entry fails. Gold must drop from 1000 by exactly 80 + 70, which catches a price read from the wrong item. Exactly two matching dresses must appear, which guards against the first tab's choice being lost or a double grant.